The debug readout for each tracked object gives position and distance to one decimal place but rounds the turn angle to a whole degree. Small heading offsets read as 0 or jump by a full degree. Show the turn angle to the same precision as the other values.

The line builder finds the object's position relative to `me` and computes `turn` as the signed yaw difference. It uses Atan2 of d.x and d.z converted to degrees, subtracts `me.eulerAngles.y`, and wraps the result with Mathf.Repeat into the range -180 to 180. The string it builds formats x, z and the planar distance with `0.0` but formats `turn` with `0`. So any offset under half a degree shows as 0, or as -0 on the negative side. That makes fine alignment hard to judge from the readout.

The fix is to change the format specifier for argument 4 to `0.0` and leave the math alone. I'm keeping string.Format and not switching to interpolation, so the change stays small and matches the other arguments. The wrap keeps the value within three digits, so the line only gets two characters longer. If the lines go into a fixed-width HUD, that width is worth a look. A check could confirm that a known small offset, such as 0.3 degrees, comes out as 0.3.